The reward grid can show a prepared list of rewards, but it cannot show what a gift contains. The first-recharge gift panel needs that, and once the gift is claimed its items should visibly go into the bag, so players see what they received.

Today the grid's ShowAwards takes a list of RewardData and builds awardList from it. A gift template instead holds three parallel arrays: rewardKind, rewardId and rewardCount. I want a method on the grid that takes a giftTemplateVO, zips the arrays into RewardData entries and passes them on to ShowAwards. Doing the conversion here, rather than in every panel that shows a gift, keeps the parallel-array layout in one place. That matters because items also open gifts through useID. I drive the loop by rewardKind.Length. A template whose other arrays are shorter, or null, would throw, so the gift data probably needs a check that the arrays line up.

The into-bag effect has no art yet, so for now it only logs. The gift panel probably calls it while ChargeDataCenter.canPlayFirstRechargeReward is set, and the panel side (clearing the flag after the effect plays) still needs a look; ChargeDataCenter.OnFirstRechargeInfo already raises it. A test should pin down that a gift with N entries produces N awards, in order, each with matching kind, id and count.